A user's credit balance goes wrong once a purchase expires. Today an expired purchase is dropped from the balance entirely, but the usages already paid from it still subtract, so someone who spent a purchase before it lapsed ends up short or negative. Only the part of an expired purchase that was never spent should stop counting. The per-bot breakdown and the total balance must agree, because both are shown to users and admins.

Right now `GetUserCredits` filters out purchases whose `ExpireDateTime` has passed and returns every other record. `GetUserCreditsAmount` sums those records with usages negated, and `GetUserCreditUseCase` groups them by `BotId` and does the same sum per group. Because the filter drops the whole purchase but keeps every usage, credits spent before expiry are subtracted with nothing to offset them. The filter can't be fixed on its own, because whether an expired purchase still has anything left depends on which usages it covered. So the repository has to load all of the user's credits, walk them in creation order, and let each usage spend from the purchases and grants that were valid when it was recorded, earliest expiry first. Whatever is still unspent on credits that are expired now gets taken off the empty-id group, where purchases and grants live.

I'll have the repository return a dictionary of bot id to amount. The use case then only maps entries to DTOs, and the total is just the sum of the values, so the two views can't drift apart. The interface signature and its comment change with it. A usage with no valid cover must still subtract, not vanish. Tests should cover several cases: a purchase fully spent before expiry leaves a zero balance, a partly spent one loses only its remainder, and an expired purchase does not cover usage recorded after it expired. Covers should be consumed earliest-expiry first, and the grouped amounts should sum to `GetUserCreditsAmount`.